The settings dialog's code-behind is split across several partial files that have drifted apart. There are two competing ways to build the dialog and its view model. Two different sets of button handlers exist, and there is leftover scaffolding that nothing uses. The advanced-options toggle is wired through an indirect weak-reference handler whose purpose is unclear. I want the dialog to have one construction path, where the caller supplies the view model and the settings load when the dialog opens, and one plain set of handlers. That makes the dialog's behaviour easy to follow and to test.

The setup partial currently declares a `Main` Grid field and an `ApplyStyle` helper that resolves a style key through the Uno resource resolver. Both look unused. The advanced toggle's `HyperlinkButton` gets its Click through a handler object built from the dialog's weak reference. The type name of that handler object is opaque, and it hides which method actually runs. Elsewhere, one partial has a parameterless constructor that creates its own `SettingsViewModel`, sets `SettingsPanel.ItemTemplate` and subscribes `OnSave` and `OnDefaults`. Another partial has a constructor that takes the view model, and yet another wires `ContentDialog_PrimaryButtonClick` and `ContentDialog_SecondaryButtonClick`. That leaves three places, none of them in agreement.

I'll keep only the constructor that takes the view model. It will set the item template after `InitializeComponent` and call `ViewModel.LoadAsync()` on Loaded, next to the XamlRoot resize hookup. The primary and secondary buttons will go to `OnSave` and `OnDefaults`, and the toggle button will subscribe `OnToggleAdvanced` directly. The weak-reference indirection only guarded the subscription's lifetime. A direct instance subscription from a child button to its own dialog does not extend the dialog's life beyond the tree. So I'll drop it rather than keep a wrapper nobody can read. `OnToggleAdvanced`, `OnSave` and `OnDefaults` then need to live in exactly one partial, and I still need to check that after the move. The unused `ISettingsDialog_Bindings` interface, the `Main` field and `ApplyStyle` go as well. The item template should be built with the Uno markup helper, owned by the dialog.

The buttons are bound to `ViewModel.IsLoaded`, so nothing can save before the load finishes. Tests should drive `SettingsViewModel` on the simulated bus. They should cover three things: a save writes only what changed, defaults show the documented values, and a serial-port layout change saves last and restarts the interface.